The shop test walks through buying the Frams item (product 10013) on the fairy tab, but it only checks what the screen shows afterwards. It never confirms that the purchase attempt was actually refused and reported through the billing failure event, so a silent no-op would pass. The test should pin down that refusal for that product. A misplaced comment about repeat purchases should also sit where it applies.

Right now the test runs "click:OnFairyTab", "click:OnItem3", "click:OnBuyItem", "wait:1" and then asserts the item name, the skill description and that OnItem3 is shown. Nothing ties that to the billing layer. If the buy button stopped reaching Prime31.GoogleIABManager at all, the assertions would still hold. I will subscribe a small handler to purchaseFailedEvent that captures the error string, run the same steps, and unsubscribe straight away so the handler cannot leak into later steps or other tests. Then I will assert the captured string contains "10013". Checking for the product id, not an exact message, keeps the test from depending on how the failure text is worded. If no failure fires, the captured value stays null and the Contains assertion fails, which is the regression I want to catch.

Separately, the comment "A purchase already had unlocks nothing more and pops nothing" sits above the first RecordPurchaseForTest("10011") sync. That first sync does show the "New pixie join you!" popup. The comment describes the second OnSync, after OnOk, which asserts that no title appears, so I will move it there.